Loading an owner can hang. If the owner's data has no clinic object, or the price request fails, the load never reports back, so the app waits forever instead of moving on or showing a failure. Also, reading a price as a number crashes when the price comes back as a quoted string rather than a bare number. An owner without a clinic should load normally, a failed price request should fail the load, and prices should read as numbers in either form.

Today LoadPricesData reads "data", then the clinic object, then its id, and finally requests prices. Only two paths call back. The successful price request does, and so does a missing clinic id, which logs an optional-field failure and still calls successCallback. A missing clinic object goes to JSONUtilities.FailedGetField and stops there. The price request's failure handler is null. On either of those paths the caller never gets successCallback or failureCallback, and because the caller signals success only after prices load, the whole owner load stalls. Separately, GetPriceAsFloat runs float.Parse on the raw JSON text, so a value sent as a JSON string keeps its quotes and throws. GetPrice already copes with that form.

I'll treat a missing clinic object the same way as a missing clinic id: log it with FailedOptionalField and call successCallback, so owners without a clinic load normally. For the price request, I'll add an optional failureCallback parameter to LoadPricesData and pass it straight through as the request's failure handler. The caller turns that into its own failureCallback. That handler takes a request error, but nothing useful reaches the caller at that point, so it gets null. Whatever consumes that failure probably needs a look to make sure it handles a null error without dereferencing it. In GetPriceAsFloat, stripping the quotes before parsing is the smallest fix. Parsing still uses the current culture, which InterfaceManager sets to invariant, and I'll update the comments on both methods to match.

Tests should cover four cases. An owner whose data lacks a clinic object still reaches the success callback. An owner with a clinic but no id still reaches the success callback. A failing price request invokes the load's failure callback exactly once and never the success callback. GetPriceAsFloat returns the same value for a bare number and for a quoted string such as "12.5", and unknown codes still give 0.